The GIF extractor tests treat a made-up device path as if it were a real video, so the happy-path test only passes if the extractor never checks that the file exists. There is also no test showing that a video that cannot be read is reported as an error. I want the successful conversion test to use a file that actually exists, and the error test to cover an unreadable video alongside empty ranges and missing images.

Right now the happy-path test builds a `GifExtractor` from file:///sdcard/DCIM/clip.mp4 and asks for frames between 1000000 and 3000000 microseconds. That path does not exist on a test machine. The error theory uses the same URI, but it only tests empty ranges, zero frames, an empty image list and a missing image. So nothing shows what happens when the range is valid but the video cannot be opened. A successful test that depends on a missing file is fragile. It either hides a missing existence check or will break as soon as one is enforced.

There is already a helper that builds a BMP, writes it into the temp directory under a `gif-` name with a GUID, and returns a `Uri`. Rather than copy that logic, I'll split the file-writing part into a small `TempFile` helper that takes an extension and the bytes. The BMP builder then just calls it with "bmp". The happy path can call it with "mp4" and 64 zero bytes. Those bytes are not a real video, so I still need to check that the test setup does not try to decode them. Probably it only needs the file to be present.

In the theory I add a row of kind "range" with a valid range (1000000 to 3000000, 3 frames) that expects "cannot read a video". Because the theory keeps using the nonexistent sdcard URI, this row checks that an unreadable input fails cleanly instead of producing a GIF. I need to confirm the extractor really reports that exact message. I'll rename the theory to `EmptyRangeNoImagesOrUnreadableInputIsAnError` so the name matches what it now covers.